Two problems show up when starting the app. First, when a signed-out user presses Back on the intro screen, the app does not exit the way it does from any other first screen. Second, after sign-in the player process can run into trouble at startup. The player backend can handle its own settings message before its players exist, and that ends in an unhandled exception for that message. What is wanted is that Back on the intro leaves the app, and that the player process starts cleanly with both of its players made. The device tests should check both.

Right now, when the session isn't authenticated, the host activity's initial-view choice returns typeof(IIntroView) with no top-view marker. So Back doesn't treat the intro as the host's first screen. The fix is small: set EXTRAS_TOP_VIEW to true in the extras before returning the intro. The player side is the real problem. In the listening process, AndroidMessageBus sends to its own handlers via ThreadAssist.ProxyToMain. That probably runs inline when the caller is already on the main thread. So a settings message sent during the process's start reaches SelbevioPlayerBackend halfway through its startup, before the players exist. I could make the backend tolerate missing players, but the bus already promises immediate delivery on the main thread. The cleaner fix is for the bus to post anything sent before the main looper's first turn and keep the immediate path after that. I'd do this by flipping a started flag from a handler post made in the constructor.

For the tests, the intro test should send back and wait for home. The sign-in test should wait for the remote process's "Stop Playback!" and "Creating native PCM" log lines. That shows the players were made and then got the settings message. It should also assert there's no "Unhandled exception for message" in the log.